Under Mono, the name lists on the per-region screens misbehave. Some rows show no name at all. The row that should be restored from the saved name is not reliably the row the grid treats as current, so the keyboard and the code can disagree about which row is chosen. Picking a different row updates the view without fetching that row's data.

On every screen of this kind, each name should be visible and the restored row should be the active row. Choosing a row should show that row's data.

After filling the grid, the code marks row 0 as selected, then marks the row whose KenMei matches the saved name. It does this by setting Cells[0].Selected to true. That only highlights the cell; CurrentCell stays where it was. The selection handler returns early while isListMake is set. Otherwise it reads SelectedCells[0].RowIndex, falls back to index 1 when that throws, and takes viewIdx and kenMei from that row. It then calls only ReDraw. The grid's RowTemplate.Height is 21.

Under Mono a 9pt Japanese name needs 22 px, and the grid draws no text at all in a shorter row, so I raise the height to 22 and note why next to it. I make the restored row the actual current cell by assigning CurrentCell, for both the row 0 fallback and the matching row, instead of only toggling Selected. I read the chosen row back from CurrentCell.RowIndex so that highlight, keyboard position and the code agree. Assigning CurrentCell may raise the selection event, and the existing isListMake guard probably absorbs that during list building. An empty list still throws on Rows[0], and the existing catch handles it. In the handler I call DBReDraw before ReDraw. ReDraw probably only repaints what is already loaded, so the new viewIdx would otherwise show stale data; this still needs a look.

The same pattern exists in the sibling forms, including the one keyed on JigyoshoMei, so every one of them gets the same treatment. A test under Mono should check several things: all names render, the current row after a rebuild is the saved-name row, and it is row 0 when nothing matches. It should also check that an empty list does not crash and that changing rows reloads the shown data.